In the invoice search screen for parts (SchInvPart), the view buttons open the wrong invoice. The invoice grid now carries an extra column in front, so the invoice number is no longer the first column of the highlighted row. The view invoice, view labour and view parts actions, plus the path that records the chosen invoice number, all read the first column and get a wrong or zero number. Each of these should open or return the invoice that the user has highlighted.

In SchInvPart, each action on the invoice grid takes the invoice number from the highlighted row, DbGInv(DbGInv.Bookmark, 0). This happens in four places. The first opens InvPL and assigns the cell straight to a Long. The handler that sets SysVar.iInvoiceNum uses Val on the cell text. BtnViewLabour_Click and BtnViewParts_Click also use Val. The grid's column layout has changed, probably in the query or the grid setup elsewhere, so the invoice number now sits at index 1. Reading index 0 returns whatever the new leading column holds. With Val that quietly turns into 0, or into a different number if the cell starts with digits. The direct assignment in the InvPL path may throw a conversion error instead.

The smallest fix is to read index 1 in all four places and update the comment that says column 0. I could look the column up by name so the next reorder doesn't break it again. But every reader in this class uses a positional index, and I have not confirmed what DbGInv's column-name indexer looks like. So I'll keep the positional style and move all four together, leaving none stale. The fallback branch that uses nInvNum when Bookmark is below 0 stays as it is. So does the ScrAccess(6, "WV") check.

I still need to check other code in this class and in related search forms for anything else that reads column 0 of DbGInv, such as sorting, double-click handling, or column-width setup. Those may need the same shift. A test should pick a row and check three things. The InvPL, InvLab and InvPart dialogs each get the invoice number from that row. SysVar.iInvoiceNum gets the same value. With no row selected, nInvNum is still used.